The money tick sound in the UI only plays if the number's object already carries a pre-configured AudioSource. Numbers without one stay silent, and the sound is not routed like the balance row's. I want every animated money number to play the same money-change sound as BalanceRow, through the system mixer.

Right now ToggleMoneyTickSfx looks up an AudioSource on the number's object and returns quietly if there isn't one. When there is one, it stops it, or sets loop and plays whatever clip that source happens to hold. So the sound depends on each prefab being set up by hand. Any number without a source is mute, and the clip and mixer routing can differ from what BalanceRow uses. BalanceRow probably goes through AudioSourceMgr.ToggleMoneyChangeSfx, so the fix is to route through that too.

I'll get AudioSourceMgr.instance() and bail if either the number or the manager is null. If the object has no AudioSource, I'll add one and set its outputAudioMixerGroup to mgr.systemMixer. Then I'll hand the source to mgr.ToggleMoneyChangeSfx. That keeps the clip and the start/stop/loop rules in one place instead of copying the loop/Play logic here.

Two edge cases. First, if the toggle is called with on set to false and there's no source yet, a source still gets added. That's harmless, but ToggleMoneyChangeSfx needs to cope with a source that was never started. Second, repeated calls must reuse the added source, not stack new ones.

A test should check that:
- a bare object gets exactly one AudioSource on the system mixer;
- toggling on and off starts and stops it;
- a null number or a missing manager doesn't throw.